The MAUI app's startup code in MauiProgram only compiles for Windows. It uses WinUI and WebView2 types, the Windows.Graphics namespace, and the Windows lifecycle events without any guard. Building for Android, iOS or MacCatalyst therefore fails, even though MAUI is cross-platform. The goal is for the project to build and start on non-Windows targets. On Windows, the window lifecycle setup, the WebView hardening and the switch styling must keep working exactly as they do now. Other platforms should skip those Windows-only customizations.

Today MauiProgram imports Windows.Graphics unconditionally. ConfigurePlatformLifecycle calls events.AddWindows with no guard. CreateMauiApp appends a WebViewHandler mapping that reaches the WebView2 platform view and hooks CoreWebView2Initialized to call HardenWebView2. HardenWebView2 takes a Microsoft.UI.Xaml.Controls.WebView2 parameter, and the SwitchHandler mapping sets OffContent, OnContent and MinWidth on what is a WinUI ToggleSwitch. None of those types or members exist on the other MAUI heads, so any non-Windows target framework fails to compile.

I'll wrap each Windows-specific piece in #if WINDOWS, the symbol MAUI defines for the Windows head. I could move this code into partial classes under Platforms/Windows, which is the pattern MAUI's folder structure suggests. But that spreads startup logic across files and needs partial method plumbing for a handful of blocks. Conditional compilation keeps everything in one place and leaves the Windows behaviour untouched. I'll keep the ConfigurePlatformLifecycle declaration and the SwitchHandler registration call themselves unconditional. ConfigurePlatformLifecycle becomes empty off Windows, and the SwitchHandler "Custom" mapping still registers but does nothing there. That keeps the call sites identical on every platform. I'll wrap the whole HardenWebView2 method, since its signature names a WinUI type.

Other things still need a look. Something else in the project may touch Windows-only APIs. The csproj may only list a Windows target framework. HardenedWebView may also carry Windows assumptions. The real check is that the project builds for each target framework. On Windows, I should confirm that the hardening still runs for HardenedWebView instances and that the switches still render without labels.